The web build on Kongregate never receives any player stats. The level should report the elapsed play time when the run ends, either by finishing the level or by dying. It should report that the game was completed when the final screen is reached. It should report the kill streak whenever that count changes. Kongregate needs these stats for its leaderboards and badges.

Right now the level code only drives gameplay when a run ends. In the completion path it disables input and movement and fades in the final screen. In gameOver it disables input and fades to the game over screen. When the HUD's enemyKillNumber changes, it only updates the streak controller. None of this tells Kongregate anything. The submission itself belongs in a small Kongregate component whose streak and time save methods take a survival flag to pick the stat name. The level doesn't know which mode it's in or how long the run has lasted, so I'll route all three calls through GameController.instance and let the controller hold the mode and the timer.

On completion I submit the time and then the completed flag, before the fade starts. On game over I submit only the time. The streak is submitted next to updateStreakController, using the same enemyKillNumber. That call sits inside the check that the HUD is not null, so a missing HUD submits nothing. I still need to check how GameController gets hold of the kongregate prefab outside the web build. A test should pin down which stat names are sent in story and survival mode, that GameCompleted is sent only on completion, and that the time is sent on both endings.